When creating a new building-block documentation entry, the dialog's choice between training modules (Ausbildungsbausteine) and qualification modules (Qualifizierungsbausteine) is reversed. Picking one lists the other kind of curriculum. Also, entries tied to a specific module type are still flagged as general. Users need the chosen type honored and the flags set correctly.

The message-dialog result picks which curriculum type fills the `Attribut` filter. Right now Button3 maps to `LehrpläneAusbildungsbausteine` and Button2 to `LehrpläneQualifizierungsbausteine`. That is the reverse of what users expect when they press the buttons, so I swap the two types. Button1 keeps its empty filter. The cleaner fix is in the mapping here. Relabeling the buttons would also work, but the dialog's button order probably matches other dialogs and should stay as it is. I should still check the button texts so I know which label goes with which button.

The flag logic is wrong too. `IstAllg = !IstAB || !IstQB` is true whenever at least one of the two is false. Since a curriculum is never both types, it is effectively always true, so AB and QB entries are also marked general. It should be true only when neither applies, which needs `&&`. A test should confirm that each button loads only its own curriculum type, and that IstAllg is false whenever IstAB or IstQB is true.